The COM-visible wrapper for IContentResolutionService has no explicitly declared COM interface or event source of its own. COM clients and exported type libraries should see stable, fixed identities for it, matching the other wrappers in the VallaRel.Web.UI.Design namespace.

The wrapper class is currently identified to COM only by its own Guid attribute (DF961323-…), with a placeholder summary comment. Whatever COM sees as its default interface is left to the runtime, so that identity is not pinned in source. The same gap exists across the other design wrappers. I am giving them all the same shape: a dual interface with no members and an IDispatch-only event interface with no members, each ComVisible and carrying a fixed Guid. The dual interface stays empty on purpose, because clients reach members by late binding. Declaring every member would be a lot to maintain and would tie early-bound clients to the current member layout. The event interface stays empty because the wrapper raises no COM events.

The name IIContentResolutionService looks odd. It comes from prefixing I to a wrapped name that already starts with I, the same way IIControlDesignerTag is formed. I still need to check whether the class has to declare ClassInterface(None), ComSourceInterfaces, or implement the interface so that these become its default and source interfaces. Tests should confirm that every GUID is unique, that the interface types are correct, that the type library exports cleanly, and that late-bound calls still work.